The round-trip statistics show a live average, but the displayed maximum round-trip time never rises as samples come in. Each new sample that exceeds the shown maximum should raise it, and the display should be notified, so that users see the true peak latency.

Right now the RoundtripTimeAvrg setter folds each sample into the running average. It then compares the sample against a private _roundtripTimeMax field and stores it there. That field is separate from whatever backs the RoundtripTimeMax property, so the bound value never changes and no change notification fires for it. The field exists only to serve as a hidden maximum, so I'm dropping it. Instead the setter compares against RoundtripTimeMax and assigns through the property. Going through the property setter probably raises PropertyChanged for the maximum, though I still need to check that its setter actually does so.

An edge case is the first sample, where the maximum starts at zero and any positive value takes over. Whatever resets the average between tests should probably reset RoundtripTimeMax as well, and I need to check that. A test should feed increasing and decreasing samples and assert the maximum tracks the peak and raises its change notification only when it grows.